Calls into the managers in this window are spelled `ManagerBase<DataManager, DataAttribute>.Inst` and `ManagerBase<UIManager, UIAttribute>.Inst`. Elsewhere the project uses the short `DataManager.Inst` and `UIManager.Inst`. The long form is noisy and inconsistent. The wanted outcome is the short form everywhere, with no change in behaviour.

In `Pop_GoodsInfo`, the course lookup goes through `ManagerBase<DataManager, DataAttribute>.Inst.GetCourse(msg.courseId)`. The guide message goes through `ManagerBase<UIManager, UIAttribute>.Inst.SendMessage`. Neighbouring windows already call `UIManager.Inst.ShowWindow` and `EventTraceManager.Inst.Uploading` directly. So the short form is the house style, and the generic spelling only adds noise. `Inst` is probably a static declared on `ManagerBase`, reached through the derived class name. That would make both spellings resolve to the same singleton, which is why a plain rename is enough. Adding wrappers or new accessors would be more work and would not fix the inconsistency.

This is a cross-file cleanup, so I apply the same swap in `Pop_GetStudent`, `Man_GameMain` and `Pop_AD`, including the `TimerManager`, `MusicManager` and `ADManager` calls. While there, I tidy `== false` and `== true` comparisons into plain boolean checks. Nothing observable should change. A compile plus a quick check is enough: the goods pop-up should still colour the level requirement correctly, and the CourseRoom_Three guide should still appear.